Instrument discovery hangs when no configuration file is ever assigned to the loader utility: the discovery-finished event never fires. Separately, if the configuration gives a Custom loader type no default file name, or names a loader module that cannot be loaded, one such instrument aborts processing of every instrument after it in the discovered list. Discovery should finish whether the configuration is missing, unset or incomplete. Instruments that cannot get a file or a loader should simply be left without one, and all other instruments, including later ones, should still be processed normally.

`filterDHCPXml` spins on `configInitialized`, sleeping 50 ms per pass, until the flag turns true. Today that flag starts out false and only two paths set it to true. One is the finally block of `initializeConfig`, which runs after a config file has been queued for parsing on a pool thread. The other is the `ConfigFileName` setter, when it is handed a path that does not exist. A `LoaderUtility` whose `ConfigFileName` is never assigned never takes either path, so discovery blocks forever. The existing test only covers a nonexistent path.

The flag really means "a parse is in flight", not "a parse has finished". So I'll start it at true and set it to false in the setter just before `ThreadPool.QueueUserWorkItem(initializeConfig, ...)`. The finally block in `initializeConfig` still releases it. With that change the special case for a missing file in the else branch has no job left, and I'll remove it. A missing path and an unset path now behave the same: the lookups stay empty and nothing waits. I considered having the setter clear the flag when it is given a missing file, or having `filterDHCPXml` check for an empty `_ConfigFileName`. Both keep the default wrong and just move the special case somewhere else. Clearing the flag before the work item is queued also matters for ordering. If I cleared it after, a fast pool thread could finish parsing and set it true before the setter cleared it, and readers would wait forever. The field doc comment and the comment in `filterDHCPXml` need updating to match.

The Custom branch of the per-instrument loop has two unguarded lookups. `firmwareFileNameLookup[instrName]` throws when the type has no `DefaultFileName`, and according to its own comment that abandons the rest of the loop. `_LoadingInfos[ip].ILoaderInfo.IPAddress = ip` also probably throws when the loader type's module failed to load and `ILoaderInfo` is null. I'll guard each one separately with a `ContainsKey` check and a null check. A type with no default file still gets its loader's IP address set, and a type whose loader is missing still gets its pinned file selected. Wrapping the whole branch in a try/catch would also keep the loop going, but it would throw away the parts of the work that can still be done, and it would hide other mistakes.

In the flash-header override code, `info.FileFlashHeaders.Add(path, override_fh)` throws if the path is already a key. That can probably happen when a pinned file was recorded earlier or when versions are determined more than once. Assigning through the indexer lets the override win instead of throwing. I still need to check whether anything relies on the first entry being kept, but an override replacing the earlier entry looks like the intent.

For the discovery test, I'll run the existing "config doesn't exist" scenario twice: once with a nonexistent path and once without ever setting `ConfigFileName`. Both runs must reach `DiscoveryFinished` and `RetrieveInstrumentFlashHeadersFinished`, and both must contain the pump. The name should mention the unset case too.

For the Custom test, I'll add two types to the config. BARE uses the Custom loader but has no default file. LOST points at a loader type whose module path does not exist. I'll list both ahead of the real ACE/HPLC instrument, so that one bad entry stopping the loop would show up as missing or wrong data for the real one. The test should check that BARE has no selected file path but its `ILoaderInfo.IPAddress` equals its address. It should check that LOST has a null `ILoaderInfo`. The existing assertions on the ACE/HPLC instrument's loader type, pinned file and null header must still pass, and so must the following `DeturmineVersions` call.